The weapon-handling methods in the Weapons class all call their loop variable `tempWeapon`. The name suggests a throwaway copy, but the variable holds the entry currently being examined, and in two methods it is the object that gets updated and written back into `weaponsArray`. That makes the loops harder to read than they should be. I would like the local variable in `UpdateWeaponAmno`, `GetWeapon` and `SwitchEmptyWeapon` to have a clear, plain name. Gameplay behaviour and the public method signatures must stay exactly the same.

Three methods in the Weapons class follow the same pattern. They declare a local `Weapon tempWeapon = null`, loop over `weaponsArray` up to `weaponsArray.length`, cast each element with `as Weapon`, and compare its `name` with a string. `UpdateWeaponAmno` copies `currentAmmo` into `totalAmmo` and `remainingBullets`, copies `currentBullet` into `curBullet`, and stores the object back at the same index. `GetWeapon` returns the matching element or null. `SwitchEmptyWeapon` first writes `currentBullet` and `currentAmmo` back into the entry for `CurrentSelectedWeapon` and bumps `testWeaponCount` while it is below 3. It then scans again and calls `WeaponSelection` for any weapon whose `totalAmmo` or `ammoCapacity` is above zero.

The only problem is naming. `tempWeapon` implies a temporary copy, which misreads what is going on, because the code mutates the element in place and then assigns it back. I am renaming the local to `weapon` in all three methods and changing nothing else. The code also suggests broader cleanups: the misspelled `UpdateWeaponAmno`, `GetWeapon` re-casting `weaponsArray[x]` instead of returning the local it already holds, and the duplicated find-by-name loop that could become a helper. I am leaving all of those out. The method names are public and virtual, so callers or overrides probably depend on them. Restructuring the loops would also turn a pure rename into a change whose behaviour someone would have to re-verify. Keeping this step purely mechanical makes it trivial to review.

The one real risk is shadowing. If the class or its base already has a field or property called `weapon`, these locals would hide it inside the three methods. None of the three bodies refers to such a member, but I still need to look through the rest of the class before settling on the name. I also need to make sure every occurrence inside each method is renamed, including the second loop in `SwitchEmptyWeapon`, which reuses the same variable. Nothing outside these methods has to change, because the variable never leaves its method.

A test only needs to show that behaviour is identical. It should check that `GetWeapon` returns the entry with the requested name and null for an unknown one. It should check that `UpdateWeaponAmno` sets `totalAmmo`, `curBullet` and `remainingBullets` on the matching entry from the current ammo and bullet values. It should also check that `SwitchEmptyWeapon` updates the current weapon's `ammoCapacity`, `curBullet` and `totalAmmo`, increments `testWeaponCount` only while it is under 3, and invokes `WeaponSelection` with a weapon that still has ammo.